The general settings page builds three pickers: coordinate system, units and area units. Each must keep its configured width, height and change callback. That has to hold after the picker control's constructor changes in other files. The page should build, and these pickers should look and behave exactly as before.

Today each PickerSettingControl on this page is given its label, the settings owner, the key ("GeneralUnits", "AreaUnits" and the coordinate system one), and the list of choices. The remaining settings are passed by name: width num1, height num2 and valueChangedAction action. Named arguments depend on the constructor's parameter names. Alongside this edit the constructor is being reworked, so those names can no longer be relied on and the calls need rewriting.

I'll switch to positional arguments. I'll pass null and 0 for the two parameters that come before width, then num1, num2 and action. Those two values probably match the defaults the named calls were relying on, but I still need to confirm the constructor's order and defaults so nothing shifts into the wrong slot. Other callers of PickerSettingControl may need the same treatment. A test should check that each picker gets width num1 and height num2, and that changing a selection still runs action.